Patient searches on measurements give wrong results. A "patient has not measurement" condition selects the same patients as "has measurement". Choosing any time range other than "any time" breaks the generated SQL. Both operators should work with every time range: "has" keeps patients with a matching measurement recorded within the range, and "has not" keeps everyone else. Reports built on these conditions depend on this.

In `GetWhereCondition`, both `PatientHasMeasurement` and `PatientHasNotMeasurement` go through the same branch. That branch builds an `exists (select * from PATIENT_MEASUREMENTS pm_123 ...)` subquery and never negates it, so "has not" behaves exactly like "has". It also appends `GetRangeStr("PAT_MEA_RECDATE", range)` directly after the GP code comparison. That string is of the form `<CURRTABLE>.PAT_MEA_RECDATE >= 'yyyy/MM/dd'`. It has no leading `and`, and its `<CURRTABLE>` placeholder is never replaced inside the subquery. With a real range, the resulting SQL is therefore invalid. The "any time" case probably only works because the range string comes back empty.

My fix has three parts. `GetRangeStr` will emit a leading " and ", and I'll update its comment to match. The measurement branch will replace `<CURRTABLE>` with the `pm_123` alias. When the operator is "has not", the branch will prefix the whole `exists` with "not ". A "has not" with a range then means "no measurement within the range", so a patient measured only long ago counts as not measured. Any other caller of `GetRangeStr` that adds its own `and` still needs a look, or it will end up with two. The test should have three patients: one measured today, one never measured, and one measured 800 days ago. It should check "has" with any time, "has" with one year, and "has not" with two years.